Pressing the ball button hides the current ball but never moves on to the next one, so each later press targets the same ball and the level cannot progress. Separately, the animator layer-3 reset should follow the level's own ball count rather than the button counter.

Right now `BallButtonPressed` disables the collider, shows `button2`, calls `EnableBall` on the selected car and hides `balls[count]`. It never changes the static `count`, so every press refers to the same ball. The earlier branch that calls `SetLayerWeight(3,0)` tests `count > 2`. That ties the layer reset to the button-driven counter, while the sibling branch works with `Count` (it destroys `balls[Count]`). Since `count` never advances, that reset probably never fires.

I'll advance `count` right after the current ball is hidden, so the next press handles the next ball. I'll also make the reset condition read `Count > 2`, matching the index the branch above already uses, instead of adding more cross-talk between the two counters. I still need to check whether `count` can run past `balls.Length` on extra presses, which would throw. A test should confirm that successive presses hide successive balls and that layer 3 is zeroed only once `Count` exceeds 2.